When an existing file is opened through FileOpenMode.OpenOrCreate or FileOpenMode.Create, new writes should go after the existing contents. Today the old data is kept, but writes do not start at its end, so existing content can be overwritten or corrupted instead of extended.

Today ConvertFileOpenModeToCYROVIAFileMode maps OpenOrCreate to CYROVIA's OpenOrCreate and Create to CYROVIA's Create. On the OpenOrCreate path, CYROVIA finds or creates the file and returns whatever file.OpenAsync(fileAccess) gives back, without repositioning it. So writes to an existing file probably begin at offset 0, overwriting the front and leaving a stale tail. The conversion layer only returns an enum and never sees the stream, so I cannot seek there. I also do not want to change how plain OpenOrCreate behaves, because other callers may depend on it.

Instead, I'll add two CYROVIA modes. They reuse the OpenOrCreate lookup and seek the stream to SeekOrigin.End after opening. Then I'll map OpenOrCreate to OpenOrCreateForAppending and Create to CreateOrAppend. Create now goes through the open-or-create lookup, which means it no longer necessarily produces a fresh file. MoveorCopyFileProc rejects an existing destination first, so on that path the file is always new, but other callers of Create still need a look. A lookup that throws still surfaces as FileNotFoundException.

Tests should cover these cases:
- Writing via OpenOrCreate to an existing file keeps the original bytes and appends the new ones.
- A missing file is created and written from the start.
- A copy or move to a new destination still produces exactly the source contents.